The induction scan screen's source file carries a pile of using directives for namespaces it does not use, including a few that probably point at stale or renamed namespaces. They clutter the file, trigger unused-import warnings, and get in the way of the wider build cleanup. Only what the screen actually needs should remain.

The header of this file in com.solradex.emtrack.android.induction imports many namespaces it appears not to use. These include JalteLio.Logging, the Cynenia Device namespace, EmTrack.Utils, EmTrack.Classes, Android.Bluetooth.LE, Android.Opengl, Android.Provider and Android.Service.Autofill. There is a static import of Com.Soltalin.Nurapi.RQSParams and a static import of com.solradex.emtrack.android.induction.ScanActivity, which is the file's own namespace. There is also RfidAeroTrack.Android.Screens.Scan.Zebra, which looks stale now that the Zebra reader wrapper lives under com.solradex.emtrack.android.Screens.Scan.Zebra. The screen-asset namespace goes too. Other files get the same trimming, so I am pruning this one to match.

The risk with removing directives is a type or static member that is still used unqualified. I need to check that nothing here refers bare to RQSParams members or ScanActivity statics. I also need to check that nothing relies on Zebra types from the old namespace. Dropping Android.Provider and Android.Opengl may also clear up name ambiguities. The test is simply that the project builds with no new errors and that scanning behaves exactly as before.